Several service classes each carry their own small private helper that doubles single quotes before a value is spliced into a quoted SQL literal. The claim service has one, the advice ledger check has another, the occupation benefit save has a third, the performance plan child service a fourth. They differ slightly in signature and null handling, and each new query author copies or reinvents one. We want a single shared way of quoting text for SQL literals across these services, with the query text for existing lookups unchanged, so future fixes happen in one place.

In the claim service, every place that builds a quoted literal from a claim number, claim year, loss type, or the string parameters of the assessment lookup passes the value through a private static `QuoteSqlLiteral(object)`. That method calls `Convert.ToString(value)` and replaces each `'` with `''`. The advice ledger service has an identical `SqlText(object)`. The occupation benefit service has `EscapeLiteral(object)`, which returns null for a null input and otherwise doubles quotes via `ToString()`. The performance plan child service has `SqlText(String)` with the same null check. Four copies of one idea, each private, each named differently.

The need is duplication, not a bug in any one copy. The fix is a shared static `SqlText.Literal` that all of them call. I could instead promote one of the existing privates to a protected member on `DBService`, since the occupation and performance plan services reach `GetColumnValue` through that base. But the claim service's methods are not obviously tied to that hierarchy in the same way, and a base-class member would only serve subclasses. A standalone utility class works from anywhere. The performance plan file gets a `using FenleRex.BelvaVia.Utils;`, so that is probably where the class lives. I still need to check whether the claim service and the other two files already import that namespace or need the same line added.

There is a naming trap. Two of the old helpers are private static methods literally called `SqlText`. Inside those classes, the method name would shadow a type called `SqlText`, so `SqlText.Literal(...)` would not resolve while the private method exists. Deleting the private helpers is therefore required, not just tidy. The same goes for `QuoteSqlLiteral` and `EscapeLiteral`: once no call sites remain, they go.

The edge case is null. `Convert.ToString((object)null)` yields an empty string, while the `EscapeLiteral` and string-typed `SqlText` helpers return null. In every call site the result is concatenated with `+` or passed to `StringBuilder.Append`, and both treat null as empty. So the generated SQL is the same either way, and `Literal` can pick either behaviour. I would have it accept `object` so that values like `model.CLAIM_YEAR` and strings from `GetColumnValue` both bind without casts. Non-string values then go through `Convert.ToString`, exactly as `QuoteSqlLiteral` did.

In the claim service I am only changing which helper is called. The fragments that previously went through `QuoteSqlLiteral` now go through `SqlText.Literal`. The other concatenated values, such as `OrgId`, `BranchId`, `SubProductCode`, `BENEFIT_CODE` and `AppId`, are untouched here. The reopen block with its `OracleParameter` array keeps its existing shape. Further files beyond these four probably have their own copies too, and I should search for `Replace("'", "''")` to catch them in the same pass.

A test should pin down `SqlText.Literal` itself. A value containing an apostrophe, such as `O'Brien`, should come back with the quote doubled. A value with several quotes should have each one doubled. A plain value should come back unchanged. A non-string object should come back as its string form. Null should concatenate to nothing in the surrounding SQL. Beyond that, a check that one of the claim queries, for example `GetCheckListValidation` with a loss type containing a quote, produces the same SQL text as before would confirm the move changed no output.